The scripted host can only pass the host's messages to ToothMgr. It has no way to act like a person tapping or dragging on the scene. So the camera's response to input is never checked: clicking or touching a tooth face, dragging to orbit, and pressing the debug button. I want to type click, touch, drag and swipe lines into the host. I also want tests that pin down where the camera ends up, so these interactions stop being untested.

Right now the host builds each tooth with ToothFront, ToothBack and ToothTop children that carry only a MeshRenderer. A ray from a screen point has nothing to hit. Run handles wait, show and the message lines but has no input commands. I plan to give each face a BoxCollider sized as a thin slab: thin in z for front and back, thin in y for the top. Then picking works the way it would on real meshes. I will also add four commands that fill in the Input class's settable fields and step one frame. Click and touch set mousePosition with a Began phase. Drag and swipe set the Mouse X and Y axis values with a Moved phase, because the orbit code probably reads axis deltas and not positions. The touch variants set touchCount to 1 and leave the mouse flags off, so both the mouse path and the touch path get exercised.

The tests should pin down several things. A click and a touch on faces both glide to that face's end angles after a wait. The result depends on the starting angles. A click on empty space at 5 595 leaves the angles as they are. Dragging does nothing until SetTouchMoveSwitchStrParam turns the switch on. After that, 2 1 gives yaw 10 and pitch -2.40, and a swipe adds the same again. Large moves clamp at yaw ±90 and at pitch 35 above and -25 below. The debug button at 150 450 glides to 10,10. I still need to check that those screen points really land on the intended faces and on the button.